Several database calls misbehave on DB2 and Oracle. On DB2, listing tables, listing a table's columns, and listing tables with their columns return nothing useful, so schema screens stay empty. DB2 report queries that take a return code and a flag ignore both and return every row for the date. The Oracle state lookup sends the state and the reporting date to the wrong parameters. DB2 should list schema and filter reports the same way Oracle does, and the Oracle lookup should bind each value to its own parameter.

Today every DB2 branch of the table and column listing methods has an empty body, so the command runs with no text. The combined table-and-column listing switch handles only DatabaseType.Oracle. On DB2 the reporting-date overload builds its command with only the reporting date parameter. The code and flag values it receives, RetrunCode and RptFlag (the first name is oddly spelled), never reach the procedure. The Oracle state lookup adds "P_DATE" with StateName and "P_STATE" with ReportingDate, which is backwards.

My plan is to give DB2 the same dictionary queries the Oracle branch already uses, reading from tabs and all_tab_columns. The column lookup compares upper-cased table names and passes the name through FunPriStrEscapeLiteral. In the combined query I can let DB2 fall through to the Oracle case rather than copy the text. This probably assumes the DB2 target exposes Oracle-compatible catalog names, which still needs confirming against a real instance. For the DB2 report call I add RETURN_CODE and RPT_FLAG parameters after the date. For Oracle I swap the two values.

The tests have to prove each of these fixes. The schema test becomes a theory over "Oracle" and "DB2". The test-side loans_for_state function takes the date first and then the state, so a swapped binding now fails instead of matching by accident. The DB2 report assertion calls loans_by_code with code 8 and flag "A" and expects only Goa. That pins down that both filters are applied, rather than the call returning every row for the date.